The GML tests for polygons, holes and curves keep repeating the same step: walk down a chain of GML element names from a parsed root, asserting exactly one child at each step. Some tests spell it out as a split-and-aggregate over a slash-separated path. One nests two single-child assertions by hand. The repetition makes the tests harder to read, and it lets the walking logic drift between copies. I want one shared way to express "the single element at the end of this GML path" used everywhere, with the same strictness at every step.

Today several tests in Map.Tests reach a nested GML element in one of two ways. The polygon and hole tests take a path string, split it on '/', and aggregate from the parsed root. Each step calls Assert.Single on e.Elements(Gml + name). The curve test does this inline for the long Surface/patches/.../segments path. For the shorter Curve/segments path it nests two Assert.Single calls by hand. All three do the same thing: fail unless exactly one matching child exists at each level, then return the last one. The copies exist only because nobody pulled the idiom out.

I'll add a small static helper next to Read that takes the root XElement and the path string and returns the final element. Its body is the same Split/Aggregate with Assert.Single over Gml-qualified names. Keeping the body identical means each call site keeps exactly its current behaviour. Every intermediate step still asserts a single child, and names are still resolved in the gml namespace. I'm calling it Single. Inside the class, a two-argument call resolves to this helper rather than Assert.Single, which is always written qualified, so the name is fine. I'm keeping it a plain helper instead of an extension method on XElement. That keeps it scoped to these tests and makes it obvious it asserts rather than just navigates.

The hand-nested Curve/segments lookup becomes the helper with the path "Curve/segments". That is equivalent because the original also required exactly one Curve and then exactly one segments. The surface path and the two parameterized test paths pass straight through. The helper adds no handling for empty segments or a leading slash. Those would already fail with the current code because the local name would be empty, and the test data only uses well-formed paths.

Nothing outside the test file needs to change, and no production code is involved. Because this is a pure refactor, the existing assertions are what pin it down. The polygon tests still check outer and inner element names and the hole coordinates. The single-outer test still checks that exactly one node exists. The curve test still checks the LineStringSegment/Arc and Arc/Arc segment sequences and that the model stays empty. All of these should pass unchanged.